In My Cards, typing a page number that is out of range or not a number leaves the page field showing that text instead of the page actually displayed. Also, a results page started before leaving the results view can keep adding cards after the view is hidden. Both should stop.

Today the page field's end-of-edit handler parses the text. If it parses, the handler sets ResultsPage to the number minus one, and the setter clamps out-of-range values. Text that does not parse is ignored. In both cases the field keeps what the user typed, so it can show a page other than the one displayed. I will rewrite the field after every edit, whether or not the parse succeeds, so it always shows the page actually displayed. setInputFieldText is the call I use for that. It probably already formats the current page, but I still need to check that it does.

The card-adding loop checks ResultsLayoutResultsRect.gameObject.activeSelf before it spawns an item. That flag stays true when an ancestor is deactivated. So if leaving the results view hides a parent rather than the rect itself, the loop keeps spawning cards. Switching the check to activeInHierarchy covers both cases. A test should hide the parent partway through a page and assert that no more items are added. It should also type "0", a too-large number and non-numeric text, and check that the field then matches ResultsPage plus one.